In the algo trading slicer, an order's stop time is picked from the monitor's current slice rather than the slice the order was placed in. When the two differ, orders get the wrong deadline and may be cancelled too early or too late. Each order's stop time should follow its own slice.

When a slice order is not in the last regular slice, its StopTime is set to TrigerTimes[this.TradeSetings.SliceIndex + 1]. The condition guarding that branch checks entrustInfo.SliceIndex + 1 against SliceCount, but the index comes from the monitor's SliceIndex. Those agree only while the monitor is still on the slice the order came from. Once the monitor advances, or an order is set up for an earlier slice, the order gets a later slice's boundary as its deadline. It is also possible that the lookup runs past the intended entry, since the bounds check was made on the order's index and not on the one used.

The fix is to use entrustInfo.SliceIndex + 1 as the index, so the guard and the lookup use the same value. The other branches, for the last regular slice and the catch-up slice at index SliceCount, handle their own cases and probably need no change, but I should confirm they also key off the order's index. A test should set the monitor's SliceIndex ahead of an order's SliceIndex and check that StopTime equals the trigger time right after the order's own slice.